The troop data manager class has grown into one long file that does three unrelated jobs. It keeps the player's and enemy troops and the embattle layout. It fills the battle carriers (UnitSquareInfo, UnitInfo) and reads skill names. It also runs the object and limit pools for troop models. That makes it hard to find things and to review changes to any one job. I want the class split along those lines so each concern can be read on its own. Behaviour and every public member name that the battle code and scripts call must stay exactly as they are.

Right now CorpsDataManager is one class in one file. It holds the troop dictionaries (m_CorpsDataDic and the enemy lookup behind getEnemyCorpsDataById), the copy and update helpers for BaseCorpsInfo, and the embattle save to embattle.txt under persistentDataPath. Next to all that it has getCorpsSkillData, which asks BattleSkillsManager for a skill's name and description. It has UpdateUnitSquareInfo_Hp, UpdateUnitInfoCopyData and UpdateUnitInfo, which write camp, hp and skill levels into the battle carriers. It also has a whole pooling layer: m_poolNameMap with its PoolKindObject and PoolKindLimit kinds, CreateObjPool, CreateLimitPool, GetPoolObject, ReturnObjectToPool, DestroyObjectToPool and DestroyCorpsShowModel, plus preloadCorpsShowModelTemp. None of this is broken. It is simply three concerns in one place.

The obvious alternative is to pull the pooling into its own manager class and the battle-carrier helpers into another. I don't want that. Callers reach these members through CorpsDataManager. CorpsPoolName is a public static on it, and the script side probably calls members like GetPoolObject and preloadCorpsShowModelTemp by name on this manager, which still needs a look. New classes would mean rewiring every call site and any generated bindings. Making the class partial keeps one type with the same members and the same statics, so nothing outside moves. The main declaration keeps the Manager base, and the other parts only add partial.

So I split it three ways. The core file keeps the data and the embattle code. One new part holds getCorpsSkillData, the carrier updates with their private static helper SetUnitSkillLevels, and preloadCorpsShowModelTemp. The preload reads soldier models through ConfigManager and BattleWarriorManager, so it sits with the table readers, not with the pools. The other new part holds CorpsPoolName, m_poolNameMap, the two kind constants, every pool method, and the static PoolManager and LimitManager accessors.

A few things need care. Every part has to say partial, or the build fails. Private members still cross the parts. preloadCorpsShowModelTemp walks the private m_CorpsDataDic and calls CreateObjPool and reads m_poolNameMap, and DestroyCorpsShowModel needs the private kind constants. Partial classes allow all of that, but the constants must travel with the map so the pool code stays readable together. Each file needs its own using directives: the pool part needs System.Linq for the Where and Select in DestroyCorpsShowModel, and UnityEngine for GameObject. I should check whether the core file still needs its Linq import once that code leaves. It still needs UnityEngine for Application.

The method bodies move word for word, so edge-case behaviour stays put. GetPoolObject still returns null for a name it never pooled, so the caller falls back to loading. DestroyObjectToPool still only destroys object pools and just forgets limit pools. UpdateUnitInfo still picks the player's troop for the default camp and otherwise the enemy's, and leaves skill levels alone for an unknown id. Whatever builds the script bindings reflects over the type, so it should see the same members. That is probably fine, but I need to regenerate and confirm.

For tests, the main check is that the project compiles and the bindings come out unchanged. Beyond that, I want a test that pins the behaviour I'm promising not to touch. GetPoolObject should return null for an unknown name. A second preload should not create a pool for a model path that is already pooled. DestroyCorpsShowModel should clear only object-kind entries from m_poolNameMap. UpdateUnitInfo should set skill levels from the right camp's troop.